Two problems in the file-renaming tools need fixing.

First, the underscore-to-bar conversion in the folder view should fix only the ID at the start of a file name. Today, if the same ID text appears again later in the name, such as "ghi_003 clip.mp4 ghi_003.mp4", that later copy is rewritten too.

Second, when the rename dialog is given a new extension, a name with characters not allowed in file names, such as "a:b.txt", gets past the check. It should be refused with the usual message, and the file should be left alone.

The conversion finds the leading ID part and builds newPostBar from match.Value by swapping the underscore for a bar. It then builds the edited name with item.SubItems[0].Text.Replace(match.Value, newPostBar). That call replaces every occurrence of the matched text, so a later repeat of "ghi_003" is changed as well. The code right after it checks reIDPart against the result at index 0, which suggests the ID is meant to be at the start. So I will build the name as newPostBar plus the text after match.Length, which touches only the leading match. This assumes match.Index is 0, and I still need to confirm that the match is anchored at the start. The folder menu and the context menu probably share this path, and that also needs a look.

In the rename dialog, the branch for a changed extension and the regexNotForFilename check are joined by else. When the extension differs, the user confirms it and the illegal-character check never runs. I will make the check a separate if, so it runs after the extension branch whenever that branch does not return. If declining the extension change already returns, nothing changes for that path.

The tests should cover both fixes. For the conversion, a file whose ID repeats later should become "ghi-003 clip.mp4 ghi_003.mp4". The message should read "2件、置換を行いました", and the folder contents and the list should agree. For the dialog, after "a:b.mp4" fails, entering "a:b.txt" must still give the illegal-character message, and the folder must still hold only "XYZ-009 renamed.mp4".